The education year and class group form models have become verbose and repetitive. The create form for education years repeats the required "Nama" field instead of sharing it with the other name-based forms. Values that are only displayed are declared like form inputs even though nothing should be posted into them. Small helpers carry boilerplate that hides their intent. I want these models made shorter and more consistent without changing any validation message or page behaviour. I also want the year, class group and student pages covered by one end-to-end test, so that a cleanup like this cannot quietly break them.

Today `NameFormVM` carries `Id` and a required `Name` labelled "Nama", but it does not derive from `BaseFormVM`. Because of that, `EducationYearCreateFromVM` derives from `BaseFormVM` directly and declares its own `Name` with the same "Nama harus diisi" message. Making `NameFormVM` derive from `BaseFormVM` lets the create form inherit from it and drop the duplicate. The form then also picks up the hidden `Id` and the "Nama" display name, which suits the create page. The class group create and edit forms also derive from `NameFormVM`, so they gain whatever `BaseFormVM` carries. I still need to check that nothing there clashes with their own members.

Several members are only filled on the server for display: `EducationYears`, `EducationYear`, `IsInUse`, `ClassGroups`, and `ClassGroupNameOld`. Declared as auto-properties, they look like bindable inputs. Turning them into plain fields makes it clear they are output. The model binder probably skips fields, so posted values will no longer reach them. `ClassGroupNameOld` is the one to watch. If a view round-trips it in a hidden input and the save logic compares against it, that comparison would silently see null. I need to check the manage-class-group view and service before relying on this.

The rest is syntax tidying. The empty edit form becomes a semicolon-bodied class. `Validate` becomes an expression that returns either the single "Nama rombongan belajar harus diisi" result or an empty collection; the condition stays the same: any blank class group name in any row. The education year choice list currently projects to an anonymous type and concatenates the school name and year name inside the query. Including `School` and building the dictionary entry directly is simpler. The key stays `EducationYearId`, the filter stays `IsActive`, and the text stays the school name, a space, then the year name. The services' `new EducationYearEditFromVM { ... }` and similar constructions can become target-typed `new()`.

A test should walk the whole flow end to end, so that it proves the shared name validation and the field changes did not break binding. It should create a year with class group counts and check the generated group names in the output. It should then rename and delete the year and expect "Data berhasil dihapus". On the class group side, it should create and rename a group, add and remove students, and check that a duplicate add shows "Siswa sudah ada". Last, it should change a student's class and confirm the new group name appears.